Two local variables in the Property Loader import/export tool have misleading names. In the import path, the out parameter that receives the result of the undo-description resource lookup is called `var`, which reads like the C# contextual keyword and says nothing about its meaning. In `CreateAliasObject`, a local uses the `m` prefix that the class reserves for fields, so it looks like a member such as `mSequenceContext`. I want both renamed to clear local names so readers are not misled about scope or meaning. Behavior must stay exactly the same.

Where each undo stack is collapsed, the code calls `mSequenceContext.Engine.GetResourceString("PROPERTY_LOADER", "UNDO_DESCRIPTION", Type.Missing, out var)`. Naming a local `var` compiles, because `var` is only a contextual keyword. But a reader has to stop and parse it, and the name hides what the value is. That out argument probably reports whether the resource string was found, and nothing reads it afterward. I'll call it `found`, which describes that flag without my needing to know more.

In `CreateAliasObject`, the container built from the alias dictionary is stored in `mAliasObject`. The `m` prefix is the class's convention for fields, as with `mSequenceContext`, so this local looks like shared state. I'll rename it `aliasNameObject`. That keeps it apart from the per-entry `aliasPropObj` and says it holds the alias-name entries. I should check whether a real field called `mAliasObject` exists elsewhere in the class. If it does, the local was shadowing it, and the rename also removes that confusion.

Every use of the array local has to change together: the creation through `NewPropertyObject`, the `SetNumElements`/`GetNumElements` growth, `SetPropertyObjectByOffset`, and the return. Both variables are method-local, so no other file is affected. There are no edge cases beyond compiling cleanly. The existing behavior should stay as a regression check: only entries with non-empty values get appended, and `counter` advances only for those entries. A test should confirm that the returned array still holds one element per non-empty alias, with `PropertyLookUp` and `AliasName` set as before.